The text screen dump prints every on-screen Text as a separate line, so list rows such as statistics entries and player entries come out split apart. A label ends up on one line and its value on another. Each row should read as one line, e.g. "Total games vs AI: 4", so tests and readers can match whole rows.

Right now Show walks every on-screen GameObject and prints a GameObject's own Text component when it has one. A list row built from DefaultListEntry or ListEntryPlayer is really several child Text objects, and each of those gets its own line, with no clear order. The statistics screen then cannot be checked for "Total games vs AI: 4" or "Win Rate: 75" as a single string. I'll spot rows by those two components and join their enabled, non-blank child texts with a space on one indented line. I'll record those Text instances in a set and skip them when the loop reaches them on their own. That works because FindObjectsOfType probably returns the row before its children, though I should confirm this. If a child came first, it would still print twice.

I'm skipping the cells instead of stopping the walk at rows because buttons, toggles and input fields inside a row should still be reported as they are now. Blank or disabled texts are left out so rows don't get stray spaces, and a row with no cells prints nothing. The statistics test should drive the game to the statistics screen with saved counters and assert that the whole row strings appear.